The test for stacked popups mutates a shared prefab at runtime. It attaches a made-up CLOSE_POPUP button to the message popup loaded through Resources, and then goes through the message-popup helper. I want it to check the real behaviour with two ordinary popups instead. Closing the top popup should close only that one and leave the popup underneath open. Closing that one after should leave nothing open.

The present test opens ComicNoInternetPopup and then calls DradetoMessagePopup.ShowMessagePopup. Before that, it creates a GameObject named CLOSE_POPUP with a PopupButton and parents it under the prefab that Resources.Load returns. Changing a loaded asset like that probably carries over into other tests in the same session, and it tests a button that exists only because the test put it there. The test also checks the message text and a close callback, and it asserts that tapping the lower popup's closeButton does nothing while it is covered. Together those tie the test to the message helper rather than to how stacking works.

I'll open a second regular popup through PopupMediator.OpenPopup, BilkajagtenAlreadyGuessedPopup, and tap its own closeButton. I'm assuming it has a child named closeButton, which I still need to confirm in its prefab. The test should pin down the stack order: after the second open, Open is ComicNoInternetPopup then BilkajagtenAlreadyGuessedPopup. After the top one closes, only ComicNoInternetPopup is left. After tapping its closeButton, Open is empty. The covered-tap check goes away with the rewrite, so the new name only claims what is still asserted. I'll keep the 1.5-second waits after each open, as the test has them now.